The 1914 historical event chain plays out wrongly. The Franz Ferdinand assassination fires on 14 June instead of 28 June. When Serbia accepts Austria's terms it is still left among the world war defenders. Serbia and Montenegro end up as attackers against Germany, with Germany as a defender. Every mobilization step computes its capped share against a raw head count, so the cap that should limit it never takes effect. Serbia's AI path also skips the infamy rise that the human choice applies. The aim is a July–August 1914 that follows history and keeps mobilization sizes sensible.

The mobilization code is the most damaging part. Each country's handler takes Math.Min of a target share, such as 450000 divided by the population for Serbia, and Percentages[0] multiplied by Population.Amount. That second term is a number of people, not a fraction. It is almost always far larger than the target share, so Math.Min always returns the target share. The limit meant to stop a country from moving more than its available pool at index 0 never applies. EmploymentRatio.Move(0, 2, ...) works in shares, so the cap has to be the share Percentages[0] itself. The same mistake appears in the Serbia, Austria-Hungary, Russia, Germany, France and Switzerland handlers. Each of those has a human option and a non-human default, and the comment says the two must stay in step, so I fix both copies everywhere. The world-war damage code has a similar grouping fault, where (p0 + p1 * amount) should be (p0 + p1) * amount. That fix goes in alongside this one.

The side assignments are wrong in two places. In the Serbia default branch, Serbia is added to WorldWarDefenders when it mobilizes. But the "Accept the terms" option on the ultimatum removes 34 from WorldWarAttackers, where it never was, and its comment says the same. The removal and the comment both need to point at defenders. Otherwise a Serbia that backs down still gets pulled into the war.

The 6 August declarations have a related problem. For Serbia against Germany (1523) and Montenegro against Germany (1525), the code guards with war.Defenders.Any(...) and then calls JoinWar(serbia, true). Montenegro gets the same treatment, and Germany is passed false. When no world war exists yet, the else branch queues Serbia or Montenegro as attackers and Germany as a defender. Germany was the aggressor in 1914, so I flip both: the small states join as defenders (false), Germany joins as an attacker (true), and the queues swap to match. Both the human-option copy and the AI copy change, along with the comments describing the true/false arguments.

A smaller gap is that the AI default for Serbia's mobilization does not raise infamy, while the human option does, using the same Math.Min(+1, 100) bound. I add that so both paths leave the world in the same state. The assassination date in event 1500 goes from 14 June to 28 June, the actual date.

On edge cases, capping at Percentages[0] means a country with a small pool moves only what it has, which is the intent. That relies on Move accepting a share, which is consistent with how the target share is already built. Division by Population.Amount is left as it is. JoinWar is only reached behind the existing membership checks. Removing 34 from defenders is harmless if it was never added. I am not touching the GenerateWorldWar call in the else branches; only the queues feeding it change.

A test should build the historical world and put 34 into WorldWarDefenders. It should then run the "Accept the terms" action of event 1502 and assert that 34 is gone. Next it runs the actions of 1523 and 1525 and checks the resulting world war: Germany (5) as the only attacker, and Serbia (34) and Montenegro (48) as the defenders. A further check could confirm that a mobilization never moves more than Percentages[0].